When a new body is added to the upload grid, it is selected and scrolled into view by its own separate code instead of going through the grid's normal row-added handling. The two paths can drift apart. The new body should get exactly the same treatment as any other added row.

Right now, after `AddUploadRow`, the method finds the grid row bound to the new data row. It stores that index in `_newRowIndex`, clears the selection, selects the row and sets `FirstDisplayedScrollingRowIndex`. The `dataGridView1_RowsAdded` handler already exists for rows entering the grid, and this is probably a partial copy of what it does. Any later change to that handler would be missed here.

I would rather keep the lookup of the row's real index and hand it to `dataGridView1_RowsAdded` as a one-row `DataGridViewRowsAddedEventArgs`. The index comes from searching the rows, not from the table, so sorting or filtering should not matter. Still, I need to check what the handler does with the event. If the grid also raises RowsAdded for the bound row, the row may now be handled twice, and that should not cause harm. A test should check that the new body ends up selected and visible.